The composition-of-values screen does not handle the 13th salary the way payroll needs. There is no way to set up a calculation for the 13th salary's second instalment. The 13th salary's complement (13º Salário Complementar) cannot be chosen either. The "competência must be before December" rule and the 30/11 payment-date limit are applied to the 13th advance, when they belong to the complement.

The wanted outcome:
- A second-instalment sheet, once saved and opened again, shows its INSS base as the 13th salary's base.
- The complement can be chosen, and is accepted only with a competência before December.

Today the type-of-sheet validator gives Adiantamento13Salario the rule "competência must be below 12", with the message built from its description. It also caps that type's payment date at 30/11 of the competência year. When the screen fills in an edited employee's totals, it puts BaseINSS_13 into salContINSSTextBox for Decimo3 and Adiantamento13Salario. The combo of sheet types hides everything from DEVOLUCAO to DECIMO_TERCEIRO_COMPLEMENTAR, so the complement cannot be picked. The second instalment has no TipoFolha value at all.

I add a TipoFolha for the second instalment, with the description "13º Salário 2ª Parcela". In the totals, it goes with Decimo3 and the advance, so its INSS base lands in BaseINSS_13. On the screen, I add it to the case that shows BaseINSS_13. The advance then falls to the default branch there, which I still need to check. I move the before-December rule and the 30/11 payment limit from the advance to DECIMO_TERCEIRO_COMPLEMENTAR, and I update the comments that name the type. I narrow the combo's hidden range so it ends at RESCISAO_COMPLEMENTAR. That range check only frees the complement if it sits just above that value in the enum, which I should confirm. The enum comment on the DARF-only kinds gets a note that the complement is now calculated here.

Two tests should cover this. The first picks the complement with competência 12/2025. It should get exactly the "deve ser inferior a '12'" message with the complement's description, and with 11/2025 it should get no errors. The second defines a 12/2025 second-instalment sheet and fills Ana's sheet. It presses OK twice, once to process and once to save. It then restarts the program, reopens the company, selects that calculation and types employee 1. The INSS base box should show 3738.64. Reopening is what exercises the stored-sheet path where the type decides the base.